In the HTTP request method, the WebGL branch builds its response in a local named `result2`, which sits next to the `result` used by the non-WebGL path. The name says nothing about what the variable holds and invites mix-ups between the two paths. Rename it to something that says it is the WebGL response. Behaviour must not change.

When the platform is `WebGLPlayer`, the method creates its own `HttpResponse` in `result2`. It sends through `_unityrequest` and sets `StatusCode` from `responseCode`. On a network error it sets `Exception` to a `CoreNetworkException`. Otherwise it fills `RawData` or `Data` depending on `binaryresponse`. Then it returns early, before the HttpWebRequest path declares `result`. The WebGL block lies inside the scope of `result`, and "result2" reads like a second attempt or a copy of `result`, and a reader can easily confuse them.

I'll rename it `webGLResult` everywhere inside the WebGL block: the declaration, the status code, exception and data assignments, and the return. I won't reuse the name `result`, even though the early return might make that look possible. Keeping a distinct name makes each path obvious at a glance and avoids a scope clash with `result`. This is a pure rename inside a local scope, so nothing outside the method needs to change. No new test is needed; existing WebGL request tests, if any, should pass unchanged.